TextField no longer builds against the renamed notifier and input-mode members. Its short constructor forwards to a brush-and-colour overload that does not exist. It still calls the old unreadable host-notification name. Callers need TextField to compile and behave as before.

The four-argument TextField constructor chains through this(...) to an overload that takes a ThemeBrush and a lorriRo.iColor font colour, passing DefaultBrush and DefaultFontColor. No such overload exists in TextField, so the chain fails. I'll add that overload and have it call Initialize with all six values. I'm assuming Initialize lives in another part of the partial class and still needs a check that its signature matches. The Decoration field defaults to InputMode.Normal, which is probably now InputMode.NormalMode, so the default needs to change to NormalMode.

In the click path, after PlayClick, the field calls zwy.__nf4fd3fc082dd12ae212f61d5(this). FieldNotifier now calls that member NotifyHosts, and ContentPanel2 implements it by calling RequestRedraw. I'll call NotifyHosts and keep the null check on zwy. A test should build a field through the short constructor and check it matches one built with the explicit defaults. It should also check that a click on a hosted field makes the host request a redraw.